KeepInSync should build and run on non-Windows systems as well, with a test suite that drives it in a temporary folder. Today the relative local setup path is always built with backslashes, so on Linux or macOS the cached setup file ends up under a bogus name and lookups fail. The code also still uses the old MGS exception and translator types, which need to follow the shared library's rename.

`LocalRelativeSetupPath` calls `BuildPath(SetupFolder, SetupFile, '\\', false)`, so it always joins with a backslash. That is fine on Windows. Elsewhere the result is a single file name containing backslashes rather than a nested path, and it probably no longer matches the cache files that `Path.Combine`-style code under the cache folder expects. I will pass `Path.DirectorySeparatorChar` so the property follows the host. The doc comment changes to match, and it keeps the "a\\s.msi" example, now marked as the Windows result. I leave the URL-style path building alone, since those paths should keep forward slashes whatever the platform. I assume `BuildPath` still collapses ".." segments the same way whatever separator it gets, but that needs a check.

The shared core now calls its types `FENLERENException` and `FENLERENTranslator`. So the throw for an unknown descriptor namespace in `LoadFromXml`, and its doc comment, move to the new name, and so do the ini loader and the Translator wrapper. A test should pin down that folder "a\\b\\.." with file "s.msi" gives "a", then the separator, then "s.msi" on the current OS. It should also check that an unknown namespace still throws `FENLERENException`.